Several lambdas in the diagnostics service name their parameter `function` no matter what they iterate over: grid metrics, score components, search terms and reflected methods. This makes the incident-findings code, the owner/faction lookup and the physical-group lookup harder to read and review, because the name says nothing about the element and suggests a delegate where there is none. I want these lambda parameters to carry names that describe what each one stands for, with behaviour left exactly as it is. This is a readability cleanup only.

The service has a habit of writing every lambda parameter as `function`. When building incident findings, it looks up the previous `GridMetric` with `previous.TopGrids.FirstOrDefault(function => function.EntityId == grid.EntityId)`. It then orders `grid.Pressure.Components` by `function.Points` and selects `function.Evidence`. `ContainsAny` tests each search term with `value.IndexOf(function, ...)`. The reflection helpers scan `GetMethods(...)` results for `TryGetIdentity`/`GetIdentity`, `TryGetSteamId`, `TryGetPlayerFaction` and `GetGroup`, and they also name each `MethodInfo` `function`. The name fits none of these. In the reflection code it is close to misleading, because the element really is a method and calling it "function" blurs that for a reader.

There is no functional problem here. The need is that someone reading the code has to work out the element type at every call site. I will rename each parameter after what it holds: `item` for the grid metric lookup, `component` for pressure components, `term` for the strings in `ContainsAny`, and `method` for every `MethodInfo` predicate. I could push further, for example by pulling the repeated `BindingFlags.Instance | Public | NonPublic` expression into a shared helper, or by replacing the `GetMethods().FirstOrDefault(...)` scans with one lookup method. Those are structural changes to reflection code that runs against game types and swallows exceptions in `catch { }` blocks. Mixing them into a rename would make the review less clear, so I am keeping this to names only.

I have to check that each new name does not shadow anything in the enclosing scope, since C# rejects a lambda parameter that conflicts with a local. In the findings loop, the locals are `grid`, `before`, `repeats`, `confidence`, `worsening` and `incident`. I must not choose `grid`, which is why I use `item` for the `TopGrids` lookup, and `component` does not collide either. In the owner lookup, the locals are `players`, `identityMethod`, `identity`, `steamMethod`, `factions`, `faction` and `metric`. Plain `method` is free there, and likewise in the group lookup next to `groups`, `physical`, `group` and `nodes`. `ContainsAny` has only `value` and `terms`, so `term` is fine. If any of these collided, the code would fail to compile rather than behave differently, so compiling the file is itself the check.

The meaning of every predicate stays the same. That covers the `EntityId` equality, the order-by-`Points` then `Take(3)` evidence join, the case-insensitive `IndexOf(...) >= 0` test, and the name, parameter-count and `typeof(long)` parameter-type filters. It also covers the `?.Invoke` null handling and the `Math.Max(0, nodes.Count - 1)` return.

I am touching only this file, and lambda parameter names are not visible outside their expressions, so no callers are affected. Other `function =>` lambdas elsewhere in this file or in the project probably deserve the same treatment later. That still needs a look, but it is outside this change.

No new test is needed for a rename. Existing tests around findings generation should still pass unchanged, if there are any. Good ones would pin that the evidence string lists the top three components by points and that a grid's `before` match comes from the same `EntityId` in the previous snapshot. The reflection lookups depend on a running session, so a successful build is the main guarantee for those.